Two built-in keys in the program's value lookup return wrong results. Keys handled as cases 277 to 280 produce values that do not match their siblings (cases 274 to 290), because their first two inputs are passed in the wrong order. Requests like `_EXE_PARAMETER1`, `_EXE_PARAMETER2` and so on return an empty string even when that command-line parameter exists. Both should behave as documented: the 277–280 keys should be built like the neighbouring keys, and `_EXE_PARAMETERn` should return the nth executable parameter whenever n is a valid number within range.

In the numbered key switch, every neighbouring case passes `key_s` as the first argument to `_pmx_s` and a type or part selector second. Cases 274–276 pass `key_s, CoreUtils.real_test_s, ...`. Cases 281–290 also start with `key_s`. Cases 277–280 alone pass `CoreUtils.real_test_s, key_s, ...`, which looks like a simple transposition. Their third argument, the character at offset 3 of the key, already fits the pattern of their siblings. So the fix is to put `key_s` first and `real_test_s` second, as in 274–276. I don't change `_pmx_s` itself, because every other caller relies on its current parameter order.

The `_EXE_PARAMETER` branch reads the number after the 14-character prefix using `CoreUtils.to_int( ..., '-', 0, 1 )`. It then guards the lookup with `if( ! CoreUtils.return_b )`. Elsewhere in the same area, `CoreUtils.return_b` being true is treated as success: the `text_sx` branch just above proceeds only when it is set. So the guard is inverted. The parameter is fetched only when parsing failed, which in practice means never for a real index. Dropping the negation makes a successful parse lead to the range check. That check needs `0 < i`, a non-null `CoreUtils.parameter_sx`, and `i - 1 < count`, and it protects the array access.

The edge cases stay as they are. `value_s` is set to empty before parsing. `stage_i = st_value; break;` runs no matter how the nested ifs turn out. So a non-numeric suffix, a zero or negative index, a missing parameter array, or an index past the end all still return an empty string without an error. The index stays 1-based.

Tests should cover these cases:
- `_EXE_PARAMETER1` returns the first parameter, and the last valid index returns the last one.
- An index one past the count returns empty.
- `_EXE_PARAMETER0` and a non-numeric suffix return empty.
- Each key in 277–280 gives a value consistent with how 274–276 build theirs. The case-to-name mapping probably lives in a key table that I still need to look up.